The state-machine node that sets a partner's home (map, tile and facing), along with its editor sync between partner name and ID, still uses the old `HumanBase` character model. The active scene now returns the new character instances, so this node no longer fits the new model. It needs to work with the current character type so that home-setting keeps working after the migration.

Right now the node looks up a `HumanBase` through `GameBase.CurActivie.GetHuman(partnerName)` and writes `HomeMapId`, `HomePos` and `HomeDir` one by one. The name-to-ID sync reads `human.ID.value`, and the ID-to-name sync reads `human.Name`. Other nodes in this namespace are moving to `GameCharacterInstance`, using `InstanceId` and `FullName`, and the lookups now hand back that type. So this node has to follow. There is no home field to assign on the new type. I'll call `SetLeaveMapPos(mapId, (Vector3Int)pos, dir)` so that map, tile and facing still go in as one step, which is what the existing comment promises. Doing it in one call is better than rebuilding three setters. The cast to `Vector3Int` is probably needed because `pos` is a 2D tile position. The error log changes to `base.name`, the same way the sibling nodes do it.

The cases to keep: an unknown name still leaves every home field untouched because of the null check, and a missing active scene still logs and then calls `base.OnResult()`. I still need to check whether `SetLeaveMapPos` means the same thing as the old home fields. A test should set a known partner and check that all three values land together, check that an unknown name changes nothing, and check that name and ID round-trip through `InstanceId` and `FullName`.